Code that holds a typed binding converter cannot run its untyped conversion without first casting it to IBindingValueConverter, because that Convert method is implemented explicitly. Callers, such as other parts of the client or tests, should be able to call the untyped conversion directly on the converter instance.

Both BindingValueConverter<TFrom, TTo> and BindingValueConverter<TFrom, TTo, TParam> implement IBindingValueConverter.Convert explicitly. Through that interface method, a value that is not a TFrom becomes default(TFrom). In the three-parameter class, a parameter that is not a TParam becomes default(TParam). The only public Convert is the strongly typed one, so a caller holding the concrete converter type has to cast to the interface to get the object-based behaviour. That is awkward, and it is probably why the other files need this.

I'm adding a public ConvertValue(object, object) to each class that casts this to IBindingValueConverter and calls Convert on it. That keeps one implementation of the type checks and default fallback. I'm not making the interface method implicit, because a public Convert(object, object) would sit next to the typed Convert overloads. I'm not copying the pattern-matching logic either.

A test should check that a mismatched value (and, for the three-parameter class, a mismatched parameter) falls back to default and gives the same result as going through the interface. I'll leave what the other files call to them.